Most tests in the Form1 suite need the test folders saved as source and destination before the form opens. Today the suite's setup saves empty settings, so every test that syncs has to save the real folders again itself. The same settings line is repeated across tests, and a new test that forgets it starts with no folders configured. The wanted outcome is that each test starts with its own temp folders already saved as source and destination, auto sync off, and the suite's summary says so.

At present the Form1Tests constructor calls SaveSettings with empty source and destination and "False" for both flags. It then builds the Source tree with a.txt and sub/b.txt. Tests that actually sync, such as SyncNow_CopiesNewAndChangedFilesAndKeepsTheRest, the one that writes twenty files before checking CheckBox1, and ShutDownWhenFinished_SchedulesShutdown_CancelAbortsIt, each call SaveSettings(Source, Destination, "False", "False") again just before OpenForm. That call is the same every time, so the shared default is really "folders saved, auto sync off." The fix is to make the constructor save that, drop the per-test repeats, and update the class summary, which still says tests start from empty settings.

I could also have added a helper that tests call, but that keeps the risk of forgetting it. Moving the line into the constructor makes the normal case automatic. Tests that need something else can still call SaveSettings themselves and override it, since it runs after the constructor and before OpenForm.

The edge case is any test that depends on empty settings, for example one checking what the form shows or warns about when no folders are set. Each of those probably needs its own SaveSettings("", "", ...) now, and I still need to go through the rest of the file for them. The summary should also say that auto sync starts off. The existing sync tests stay as the check: they should still pass with only the constructor's settings, which confirms the default really is in place.